The object-tree dump (Show) lists each object's offset, text, fill, slider value and animator state, but not the player's health. When a scripted run has enemies punch the player or the player picks up items, the health can't be seen in the dump. It should print it.

Show walks the live objects from the roots down. For each object it writes one line, adding a fragment for each component it finds: the quoted Text, the Image fill to two decimals, the Slider value, and the Animator when its string is not empty. Player health lives on FPSWeapons.PlayerController and is read through getHealth(). None of that reaches the printout. Enemy hands now hurt the player on contact, and the gameplay scripts damage and shield it, so watching health in the tree matters.

I add one more component check in the same pattern, " health " plus getHealth(). I place it before the animator fragment so the bracketed animator stays last, and I update the summary comment to match. Objects without a PlayerController get no health fragment. I format the value the way getHealth returns it instead of forcing a number format, since it probably returns an int. A check worth running: after the player is punched, the dump's Player line carries the lowered health, matching what GameplayTests assert through getHealth().